Several small getters in the download component store a computed value in a local variable only to return it on the next line. Examples are the start/end address reads from procedure data, the application program version info, and the version-nibble helpers. An array allocation also carries a redundant cast of its size to long. This is noise the code-analysis warnings flag. Clean it up without changing any behaviour.

The start and end address getters read two bytes from proc.ProcedureData. They combine high shifted left by 8 with low into a uint, assign that to sA or eA, and return it. The method building ApplicationProgramVersionInfo from the device's application program does the same with programVersionInfo. The nibble helpers in the other file do it with hornerAllowed and hornerMinRequired. In each case the local adds nothing: it isn't reused or inspected, so returning the expression directly gives the same result. The ImageSegment creation casts byteCount to long before sizing two byte arrays. byteCount's declared type needs a look. If it is already an integral type that array sizes accept, the cast is redundant and dropping it leaves allocation semantics unchanged. If it were a type that needs the conversion, removing the cast would not compile. So I'll confirm the declaration first.

I'm choosing inline returns over other options such as adding comments or keeping locals for debugging. These are one-liners whose intent is already clear from the expressions and surrounding comments. Nothing else should need to change. A test should pin down that the start/end address getters still yield high*256+low from positions 3/4 and 5/6. It should also check that the nibble helpers return the upper and lower four bits of Version, and that a newly created segment still gets arrays of byteCount length.